The reprint job test silently depends on print marks already being on. When an earlier test class leaves them off, a prompt appears that nobody answers and the test host hangs. The test should start with marks off, answer that prompt, and confirm marks end up on.

Today the reprint test turns on retail mode, saves Sleeve.las under the PE reprints folder, picks it in frmReprint and waits for PrintForm to appear. It never touches udtPrint.PrintMarks, so its path depends on whatever state earlier tests left behind. With marks off, reprinting probably raises a question dialog before the print form, and because nothing answers it the run blocks. Reset now switches marks on and Ui.Run now times out with the open form names, but that only fixes the baseline. The test still does not cover the marks-off path.

Rather than just relying on the reset, I set PrintMarks to False inside the test and queue "btn1" with Ui.AnswerNextDialog before clicking btnReprint. That makes the prompt happen every run and answers it. After the run, I assert that PrintForm was shown and also that PrintMarks is True. This pins down that accepting the prompt really turns marks back on, instead of merely getting past the dialog.